The sample input code has to work with the shared measurement value types that other modules use, including the new multi-channel array value and the scaling block. Its dimension values must be the same enum that those types declare, from NorsaVex.CMM.SamDataTypes.Types. Otherwise sample data, and the channel dimensions it carries, do not fit the values that processing reads.

Two places in this file refer to the dimension enum by the partial name Types.EDimensions. One is GetDimension, which maps 0 to Dim_g_rms, 1 to Dim_mm, 2 to Dim_Nm and anything else to Dim_unknown. The other is the cast of the raw int read through Marshal.Copy, which goes into returnValue.ChannelDimensions. The value classes now declare Dimension and ChannelDimensions as EDimensions from NorsaVex.CMM.SamDataTypes.Types. How the bare Types prefix resolves depends on the enclosing namespaces and the using directives, so it may bind to something else or become ambiguous. It is safest to name the intended enum explicitly. Because the file sits under NorsaVex.CMM, the prefix SamDataTypes.Types.EDimensions resolves through the enclosing namespace without any new using.

I could instead import NorsaVex.CMM.SamDataTypes.Types and write bare EDimensions. That leans on using directives again, and it could clash if another EDimensions is in scope. Qualifying each use is small and clear. The mapping itself stays the same. A test should check that GetDimension still returns those four members for 0, 1, 2 and an out-of-range input. It should also check that a value built from sample data has ChannelDimensions of the SamDataTypes enum, holding the raw int's member. Other places that use the short Types prefix probably need the same check.